The warning about assigning codes to every loaded article only offers an OK button. The user cannot back out, and the code after it always runs. Users should be able to cancel at that warning and stop the operation before anything proceeds.

The warning built from `opciones` is shown with `MessageBoxButtons.OK`, and the code then checks whether `dr == DialogResult.No`. An OK-only box never returns No. Closing it with the X or Escape probably yields OK or Cancel, never No. So the early `return` can never run, and the warning gives the user no real way to stop. The intent of the check is clearly to allow aborting, but the button set and the compared result don't match.

I'll switch the buttons to `OKCancel` and compare against `DialogResult.Cancel`. That fits the wording better than YesNo, because the text is an instruction, not a question. It also means closing the dialog with Escape or the X counts as Cancel and aborts, which is the cautious default. A test or manual check should confirm that Cancel returns before any further processing and that OK continues as before.